In the BankFileImportExpress process UI, the overrides for submitting to an agent and for getting params from an agent call their schedule-number parameter "angetSchedNum", a misspelling of "agentSchedNum". Please correct the spelling so the code reads cleanly and is easier to search, with no change in behavior.

The two overrides, adapterSubmitToAgent and adapterGetParamsFromAgent, each take agentID, a long schedule number and agentTaskNum. The schedule number is misspelled as angetSchedNum, while the other two parameters use the "agent" prefix. The first override only passes the three values on to adapter.SubmitToAgent. The second returns without using any of them. I rename the parameter to agentSchedNum in both signatures and update the one place it is used, the SubmitToAgent call. C# matches overrides by parameter types, not names, so the rename keeps the base-class contract and changes nothing at runtime.

The abstract declarations in the base class, and other derived classes, may use the same misspelling. That is worth a search. It is not needed for this to compile, though, and I am only touching this file. One edge case still needs a look. If any caller passes this argument by name as angetSchedNum through a reference typed as this class, it would stop compiling. Such calls would probably go through the base type, where the old name still applies. A test adds little here; building the project confirms the rename.